The window tests carry their own private Click helper, because TestUtil.Click's reflection lookup finds two OnMouseDown methods on the panels and cannot pick one. The "nothing selected" test also checks only each message box's title and its OK button, since under Mono the box draws its text itself and the text never reaches the answer record. A wrong or missing prompt therefore goes unnoticed. I want these tests to click through the shared helper like the other tests do, and to check the full prompt each job shows, so that a broken message fails the test.

Today SelectCage, SelectMouse and the project-deletion test all go through a private static Click(SelectablePanel). It calls panel.OnMouseDown directly with a left-button MouseEventArgs at 5,5. Its summary says why: TestUtil.Click finds two OnMouseDown on panels. WithNothingSelectedEachJobSaysSoAndChangesNothing has a related gap. Its comment says Mono's message box draws its own text, so the asserted answers look like "Edit Mouse: OK", with no message between the title and the button.

I am fixing both at the shared level. TestUtil.Click has to settle on the panel's own mouse-down handler, and the answered-box text has to include the message body. Those changes belong in TestUtil and still need a careful look. I want to be sure the lookup picks the handler that does the selecting, and that the recorded string has the form "Title: message OK". Once that holds, the workaround in this file should go. Two ways of clicking would drift apart, and the private version hides whether the shared one works at all. Every call site becomes TestUtil.Click, including the ProjectPanels one, which passes a project panel and not a cage or mouse panel. The shared helper must handle any SelectablePanel, as the private one did.

The message assertions then become exact. I expect "Please select a mouse." for the edit and delete mouse jobs, and "Please select a cage." for the edit and delete cage jobs, each followed by OK. The outdated Mono comment goes away. The rest of that test stays as it is. There is still no last user action, and the first cage of project A still holds 2 mice.

The tests pin down two things. Selecting through the shared click really selects, so the later delete and edit steps act on the intended cage, mouse or project. Each refusal shows the right wording. If TestUtil only records title and buttons on some platform, these exact-match asserts will fail there. That failure is the point: the text is what I want covered. These tests run next to new undo tests that lean on identity, not equality, for mice. That makes it more important that SelectMouse hands back the very panel's Animal it clicked.